Caught exceptions get logged through ErrorLogHandler under an inconsistent mix of ErrorType values: PROJECT, ERROR, Information, Info, WARNING, Log, AppError and others. This makes exception entries hard to filter or count. Every caught exception should be recorded under a single, uniform exception category.

In this file's catch block, the exception's message and stack trace go to ErrorLogHandler.Instance.AddErrorLog with Enums.ErrorType.PROJECT, and null as the second argument. Elsewhere, matching catch blocks pass a scattered set of ErrorType values: ERROR, Information, Info, ExceptionError, E_ERROR, Error, APP_EXCEPTION, Log, AppError and WARNING. The category says nothing reliable about what actually happened. A warning-level or info-level tag on a real exception is misleading, and PROJECT is unclear as a severity at all. So I'm standardizing on ErrorType.Exception in every catch block that logs a caught exception.

Only the enum member changes. Message, stack trace, the null argument and the finally block stay as they are. Other variants are possibly still used elsewhere, which still needs a look before any cleanup of the enum. Since this sweep touches many files, a search for any AddErrorLog calls inside catch blocks that still carry another type is worth doing. A test should confirm that a thrown exception here produces an entry whose type is Exception.